Some names in the matchmaking script say the wrong thing. The helper that turns a downloaded profile texture into a sprite is called as if it loads or saves a picture, but it only assigns it to an image. The index of the match being joined is named like a count. Rename both so readers see what the code does. Behaviour must not change.

LoadOrSavePicture takes a Texture2D and an Image and does one thing: it builds a sprite covering the whole texture, with a centred pivot, and sets it on image.sprite. Nothing is loaded from disk or saved. The name makes anyone reading GetProfilePicRoutine look for caching that does not exist, so I'm renaming it SetPicture. Its only call site in this file is that coroutine. UIPopups has its own private copy with the same misleading name, and I'm renaming it there too so the two stay consistent. Both methods are private, so no other callers should break, though a project-wide search is still worth doing.

In the match-joining branch, count holds matches.Count - 1. That is the index of the last match, not a count, so I'm renaming it lastIndex. The JoinMatch arguments still use that index for networkId and averageEloScore. There are no edge-case changes: the empty-list case is still handled by the existing else branch that creates a match. The code should compile, and joining and profile pictures should behave exactly as before. No new tests are needed beyond confirming that.